The cod_m40 weapon script's Update method is hard to read. It compares atirando against a throwaway local set to true, uses a temporary integer just to zero a rotation component, and wraps the Destroy call in redundant qualification and casts. The sibling weapon scripts are being tidied the same way. Behaviour must stay exactly the same.

Right now Update creates a local bool fixed at true and calls CancelInvoke whenever atirando differs from it. That is just "not firing", said the long way. On mouse release it destroys balaClone through UnityEngine.Object.Destroy with a double cast. It also copies cd's rotation, sets its z component from an int local that is always 0, and writes the rotation back. None of this is wrong, but it hides the intent. The other weapon scripts (m14, deagle, super90, ak47, mp5 and others) carry the same pattern, so I'm giving this one the same treatment to keep them consistent.

I'll turn the check into a direct !atirando test and assign 0 straight to rotation.z. For Destroy I'll use the inherited MonoBehaviour Destroy with a single (Object) cast, as the mp5 script already does. That probably relies on Object resolving to UnityEngine.Object in this file, which I should confirm against its using directives. These are pure rewrites with identical semantics. Any test would only confirm that CancelInvoke still fires when not shooting, and that the bullet is still destroyed and the z rotation still zeroed on mouse release.